Two model instances deserialized from identical JSON, including the same unknown extra properties, do not compare equal today, and their hash codes differ. Equality and hashing should treat extension data by its JSON content rather than by reference, so these models behave correctly in comparisons, sets and dictionary keys.

Today Equals compares the model's own field, IsDistributedDhcp, by value through Nullable.Equals. AdditionalProperties, though, is checked with ==, which is a reference check. GetHashCode likewise calls GetHashCode on the AdditionalProperties object, so its identity drives the hash. Two separately deserialized objects with the same extra JSON therefore never match. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, so that equal JSON yields equal results. This also handles null on either side without throwing. I keep the existing null guard on AdditionalProperties around the hash contribution, and I drop the comment line saying extension data is compared by reference, since it will no longer be true.

The same pattern occurs across many model classes, and each needs the identical fix. Any file that uses the short JToken name also needs Newtonsoft.Json.Linq in scope, which I still have to check per file. A test should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also assert inequality when an extra value differs.